Vertex colors that are fully white in RGB but have alpha below 1 are still treated as the "unit color" case, so any per-vertex transparency is ignored. These meshes should take the colored path and keep their alpha. Separately, the opaque shader-variant branch registers the alpha option twice and should register it only once.

Right now the check that clears `untiColor` looks only at `color.r`, `color.g` and `color.b`. A mesh whose colors are all white but partly transparent passes that check and is marked as unit color. Whatever depends on that flag then probably discards the alpha channel entirely. The simplest fix is to also clear the flag whenever `color.a < 1.0f`, so the flag means fully white and fully opaque. I'm only extending the condition; the loop and the early `break` keep working the same way. A test should feed a color array whose RGB is all 1 with one alpha of 0.5 and assert that the unit-color flag ends up false. It should also confirm that an all-(1,1,1,1) array still sets it.

In the variant tree, the `NAMEBIT_OPAQUE, 0` node calls `.Add(and_alpha)` twice. That looks like a copy-paste slip, because the neighboring `NAMEBIT_ADD, NAMEBIT_SUB` node adds it once. Depending on how `Node.Add` builds combinations, the duplicate probably creates redundant or doubled keyword entries, so I'm cutting it to a single add. No other files are changing, and I still need to check that the consumers of `untiColor` handle alpha correctly.